Test suites each declare their own small helper that builds a scene object with some components and registers it as a prefab. PowersTests has an internal one, QuestTests a private static one, and the enemy level helpers expose a public one. MultiplayerTests writes the two-step call out by hand each time. These copies drift apart, and tests end up reaching into one another's classes for them. I want one shared way to make a named prefab with components, used the same way by every suite, so the per-file copies can go.

In PowersTests today, a helper called Prefab(name, scripts) calls Scene.Make(name, scripts) and passes the result to Host.Prefab. It is marked internal, so another test class could be calling it as PowersTests.Prefab. Inside the class, Trigger, Ball and several test bodies use it to make a lightning trigger, iceball or fireball, vine, vinePiece, vineplatform, burn, teleParticle and a Fox prefab. QuestTests keeps a private static twin. The Level helper class used by EnemyTests has a public static one-liner doing the same thing. MultiplayerTests has none and writes Host.Prefab(Scene.Make(...)) inline, and once Host.Prefab(new GameObject("lightRay")).

These are the same operation written in several places. The real issue is where the helper lives, not what it does. Scene already owns Make, Child and similar builders, so a Scene.Prefab(name, params Type[] components) that does Make and then Host.Prefab sits next to its siblings. I'm choosing that over making one of the existing copies public and pointing everyone at it. Keeping PowersTests.Prefab or Level.Prefab as the canonical one would tie unrelated suites to a test class or an enemy-specific helper class. I'm also not putting it on Host, since Host.Prefab takes an existing object and the name-plus-components form is about building the scene object.

The new Scene.Prefab has to behave exactly like the helpers it replaces. It builds the object with Scene.Make using the given name and components, then returns what Host.Prefab returns, not the raw scene object. Callers keep changing the result after they get it. Trigger adds a Collider and sets isTrigger and size. Ball sets CharacterController radius and height. QuestTests instantiates DeerFriendly from it. So it must hand back the same object Host.Prefab returns today. With zero components, calls like Scene.Prefab("vine") or Scene.Prefab("teleParticle") still need to work through the params array.

The MultiplayerTests case with new GameObject("lightRay") becomes Scene.Prefab("lightRay"). That is only equivalent if Scene.Make with no components acts like new GameObject with the same name. Probably it does, but I should read Scene.Make before relying on it.

The mechanical work is deleting the three helpers: PowersTests.Prefab, QuestTests.Prefab and Level.Prefab. Then every call site switches to Scene.Prefab, including the inline Host.Prefab(Scene.Make(...)) uses in MultiplayerTests and the Level.Prefab uses throughout EnemyTests. Because PowersTests.Prefab was internal and Level.Prefab public, I need to search the whole project for any outside caller before removing them. Files I haven't opened may call PowersTests.Prefab or Level.Prefab and would stop compiling. I also have to make sure Scene.Prefab does not clash with an existing Scene member.

For verification, the existing suites are the test. Powers, quests, multiplayer and enemies should all pass unchanged, since each test's setup is meant to be identical. The checks that matter most are those that depend on clone naming and instantiation. One example is the summon test asserting GameObject.Find("Fox(Clone)") is null before the delay. Others include the vine platform growth and the fireball and iceball spawning. These would show quickly if the shared helper returned a scene object instead of a registered prefab.